In the grid, the delete-mark check box records the opposite of what the user means. Ticking it should mark the row as deleted (delmark Y), and unticking it should clear the mark (N). Today ticking stores N and unticking stores Y, so saved delete marks come out inverted.

In the click handler, when the original source is a GsCheckBox and the selected item is a DataRowView, the code writes delmark on the underlying DataRow. It maps a checked box to "N" and an unchecked box to "Y", which treats the box as meaning "not deleted". That reading no longer fits: the box should follow delmark directly, so checked has to give "Y" and unchecked "N". The fix is to swap the two literals in the conditional and rewrite the comment above it. I am leaving the doubled IsChecked test alone because it gives the same result as a single test. The boolUpdate flag and the SetDMLIndicator call stay as they are.

The column's binding or converter probably has to agree with the new meaning, so the box shows delmark correctly when a row loads. That still needs a look. A test should click the box on a selected row and check that checked stores "Y" and unchecked stores "N", and that the row still counts as a user edit.